Pages in the web view pass extra query parameters to native scenes ("u", "webUrl", "qi" and others), but the command parser drops any key it does not recognise, so the native scene opens without them. The alert page's "retry" and "end" buttons send an input value that nothing reads, so the alert stays open and the choice is lost. The voice and web cache clearing commands and the footer menu handling also need to build against the current storage cache and footer classes. All of this needs fixing so that native scenes, alerts and cache clearing work again.

Right now the parser looks each query key up in CmdKeyTable by exact case. A key that matches goes through AddValue. A key that does not match is silently discarded, as the comment says. Native scenes read their extra arguments from CmdKeywordParams, so anything the keyword table does not list never reaches them. Adding every scene-specific name to the keyword enum would couple the shared table to each scene. Instead, I want unknown keys stored raw in CmdKeywordParams under their original name, and I will update the comment to match. One side effect is that a key with the wrong case, such as "ProductType", now lands in the raw parameters instead of vanishing. It still does not match the keyword, so the behaviour for known keywords stays the same. A repeated unknown key simply overwrites the earlier value.

For the alert, Execute already handles page and nativeScene. I will read KEYWORD.INPUT after the page handling and before the native scene, and hand it to LayoutManager.WebViewInput. Its setter hides the ALERT view and clears alertUrl when a value arrives while an alert is up. That keeps the closing logic in the layout manager and out of the command parser. When INPUT is absent, GetValueString returns null and I leave WebViewInput untouched, so a stale value is not wiped by unrelated commands. That null check is probably worth confirming against how GetValueString behaves for keywords that are not present.

The cache clearing code casts values from a StorageCache.CONTENT_TYPE_STORAGE enum. I need to switch it to the type constants StorageCache exposes now. For the web clear, the code goes right next to the "card/" image size cleanup, so the card type is the right one to delete. The voice clear uses the voice type. The footer class is now SephiNguiFooter, so CloseSubMenu and GetFooterMenuUrl move to that name. The UIPlatform using is no longer needed. I still need to check that nothing else in the file relied on it.

Tests should cover several cases. A URL with "webUrl" and "qi" should leave both in CmdKeywordParams with their values. A known camelCase key should still go through AddValue and not into the raw parameters. "input=retry" while an alert is shown should set WebViewInput and hide the alert. A command without input should leave WebViewInput unchanged. Finally, the voice and web clear commands should delete the voice and card cache types respectively.